The chunk iteration code in the Pathfinding.ECS job names its loop counter `triIndex`, even though it walks the entities in an ECS chunk and has nothing to do with triangles. The name is misleading when reading or debugging the enabled-mask paths, which are already subtle: split 64-bit halves, half-open ranges. I want the counter in every loop of this execute routine to clearly say it is the index of an entity within the chunk. Behaviour must stay exactly the same. Only readability and future maintenance should improve.

The execute routine iterates a chunk's entities along several paths. With no enabled mask it goes from 0 to `count`. With the range-based path it uses `EnabledBitUtility.TryGetNextRange` and walks half-open [start, end) ranges. With the bit-by-bit path it first loops to `math.min(64, count)` over `ULong0`, then from 64 to `count` over `ULong1`. Each path reads `managedLinkInfo_[...]`, calls `this.Execute(managedLinkInfo)` and increments `execute_0_Count`. All four loops use a counter named `triIndex`. That name is unclear here and suggests triangle data, which is wrong in a per-entity chunk loop and makes the mask logic harder to follow.

I will rename the counter to `entityIndexInChunk` in all four loops, including the declaration, the bound comparison, the increment and the array index. It is a per-loop local, so nothing outside these loops refers to it and no other code needs to change. I am not touching the bounds, the `(v & 1)` checks or the mask-word handling. In particular, the cap at 64 for `ULong0` and the restart at 64 for `ULong1` keep their current values. I considered a shorter name like `i`, but the comments in this routine talk about indices and entities, so a descriptive name fits better. I also leave the existing comments as they are, since they already describe entity indices.

The risk is a missed occurrence, which would either fail to compile or, worse, leave a mixed name in a loop. Renaming every occurrence in each loop body avoids that. A test only has to pin down unchanged behaviour. With and without an enabled mask, on chunks with fewer and more than 64 entities, `Execute` should still run for exactly the enabled entities and `execute_0_Count` should match.